AddChargeToHoleCommand cannot be created. It declares read-only fields for the ring entity, hole, picked location, distance along the hole and minimum value, but nothing ever sets them. Callers that want to add a charge where the user clicked on a hole therefore have no usable way to build the command. Callers should be able to create it from a ring entity, a hole and a picked point, with an optional minimum value. The distance along the hole should follow from the point. A missing hole or point should be reported through the command's normal validation errors, not cause a crash.

The command reads all of its state from read-only members: DistanceAlongHole, Location, Hole, RingEntity and MinimumValue. Nothing assigns them, so any instance would carry Nothing and zero. Execution uses Hole.Polyline, Hole.Charges and RingEntity.LoadingParameters. Validation checks DistanceAlongHole for NaN or infinity, and it calls GetChargeAtPoint with Hole and Location. All of that depends on the fields being set once, at construction, which read-only members allow only in a constructor. That is the missing piece.

I will add a constructor that takes the ring entity, the hole and the location, plus an optional minimum value that defaults to 0. I considered having callers pass the distance along the hole as well. However, the location is needed anyway for the charge-at-point check, and the distance is fully determined by the hole and the point. Computing it inside the constructor with hole.getCompInHole(location) keeps the two from disagreeing, and it means callers cannot hand in a distance that does not match the point.

The awkward case is a hole or location that is Nothing. Calling getCompInHole would then throw in the constructor. Instead I will set the distance to Double.NaN. Validation already turns a NaN distance into NO_VALID_DISTANCE, so the caller gets a reportable error rather than an exception. A location far from the hole may also give a NaN or infinite result from getCompInHole; the same check covers that. One thing still needs a look: validation goes on to call GetChargeAtPoint even after recording NO_VALID_DISTANCE. I need to confirm that it tolerates a Nothing hole or location, or the guard only moves the failure later.

Separately, the file refers to types through the partial qualifiers Common.Core and Common.Math.Geometry: Point3, Hole, Charge, ChargePositionComparer and the HoleExtensions call. The project is gaining new namespaces around hole extensions, so that partial name may bind to something other than the intended library, or become ambiguous. Probably the safest course is to spell out UUBase.Common.Core and UUBase.Common.Math.Geometry throughout this file. The new constructor's signature should use the same full names. This is a naming change only; the charge-limit search, the clone-and-sort of Hole.Charges and the error checks keep their behaviour. In particular, GetChargeAtPoint must still resolve to the library's HoleExtensions, not the project module of the same name.

Other code that builds this command will need to call the new constructor with a ring entity, hole and picked point. I should look for any place that currently tries to create the command another way, or that works around its absence.

Tests should check the following. A command built from a real hole and a point on it has DistanceAlongHole equal to getCompInHole for that point. MinimumValue defaults to 0 when not given and keeps the value passed otherwise. A Nothing hole or location gives a NaN distance and a NO_VALID_DISTANCE validation error without throwing. A point on a hole with existing charges is correctly rejected when a charge already sits there. Adding into a free stretch leaves Hole.Charges as the same list object, sorted by position, with the new charge's radius no larger than the hole's radius.